The performance-fee accrual query behind FundShareQuery still goes through the service under its 产品管理 grouping. It should use the one filed under 产品附加信息, and the result type should match. The common-layer copies need to agree so callers see one consistent type.

Today FundShareQuery gets LSControllerOP from the global context and calls LS_产品管理_业绩报酬计提查询 with no input. It returns an LSOUTPUT_产品管理_业绩报酬计提查询. If the output is null, it throws a "no results" exception inside the try, and the catch then wraps it. The same query now lives under the 产品附加信息 group on LSControllerOP, probably with its own output type. Both the member accessed and the declared return type have to follow it. I keep the call on LSControllerOP rather than moving it to the new LSController plugin, which is being populated with other services. I also keep the existing null check and catch exactly as they are, so the only difference is which service and type are used.

The same method in O.FundGroupCommon needs the identical rename, or the two layers will disagree. Callers that store the return value in an explicitly typed variable still need a look and probably need the new type. A test should pin down two things. A normal call returns the 产品附加信息 output. A null reply still surfaces the wrapped "no results" exception.